Several admin actions on the main management page fail or misbehave. Deleting a record, 换机答题, 清除答卷, changing exam progress and starting a timer all locate the current DetailsView record by its key, and this lookup does not reliably return the record id. Importing an Excel sheet with date columns into MySQL-backed tables mishandles the date values. When an uploaded file is rejected for wrong type or size over 1M, the caller sending the file through an Ajax request never sees the refusal message. These actions should work and the refusal should be reported.

Today every per-record action on this page gets its id from DetailsView1.DataKey["ID"]. That covers DetailsView1_ItemDeleting, dj_换机答题, dj_清除答卷, cs_考试进度 and timer_启动定时. The lookup is by key name, so it only works when the DataKeyNames entry is spelled exactly "ID". The tables and bindings here probably don't always use that casing, since the update statements themselves say "where id=". When the name doesn't match, the lookup yields nothing useful and Convert.ToInt32 either throws or produces a wrong id. The item-deleting handler even evaluates DataKey["ID"].ToString() on its own line, which would throw before any work is done.

My fix is to index the key positionally with DataKey[0]. That works whatever the key column is called. The alternative is to chase the exact name in every binding, which would stay fragile across tables. The assumption behind positional access is that the id is the first or only entry in DataKeyNames. I still need to check where DataKeyNames is set, to confirm nothing lists another key ahead of the id. Every place that uses the key by name should switch together, so the actions don't disagree about which record is current.

For the Excel import, when a column's type is MySqlDateTime, the row currently gets new MySqlDateTime(ss) straight from the cell string. The connector's string handling isn't a dependable way to parse a spreadsheet date. I'll parse the cell first with Convert.ToDateTime and build the MySqlDateTime from the resulting DateTime. That parse follows the thread culture. This ties in with the data layer: when it writes MySqlDateTime values back as SQL, it formats them through ToString() and reads them with str_to_date. That pattern needs to change from year-first to '%c/%e/%Y %T', so it matches the month/day/year text the values actually produce. Both ends must agree, or imported dates will land wrong or as null. Empty cells need a look to confirm they are filtered out before this branch, because Convert.ToDateTime on an empty string would throw.

The upload guard checks that the extension is ".xls" and the length is at most 1024000, and it currently only sets Label1.Text. When the file arrives through an Ajaxsend post, the label never reaches the caller, so the rejection is silent. I'll write the same message with Response.Write and still assign it to the label, so a normal postback shows it as before and the Ajax caller receives it in the response body. The early return stays as it is.

Tests should pin down several things. A filled-in template with date fields should import and export back with the same values. A non-.xls file, or one over the size limit, should get the exact refusal text in the response. Each per-record action should affect exactly the selected row: delete removes it, 清除答卷 nulls the answer fields, and the progress and timer updates set their columns on that id.